The query-service client methods are cluttered. Nearly every method builds its parameter dictionary, stores the client's result in a throwaway `retorno` variable, leaves a blank line, and then returns that variable. The same pattern recurs across the related data services and specification helpers. This noise makes the methods longer than they need to be and hides the parts that differ between them: the endpoint path and the parameters. I want these methods trimmed so each one simply returns the client call. Endpoints, parameters, return types, comments and runtime behaviour must all stay exactly as they are.

Every method in this service follows the same shape. It creates a `Dictionary<string, string>` called `parameters` and fills it with keys such as `codigoEmpresa`, `codigoTabela` or `codigoVinculacaoTabela`. It then calls either `_client.GetListaObjeto<T>` or `_client.GetObject<T>` with a "Controle/Consulta/..." path, assigns the result to `retorno`, and returns `retorno` on the next statement. The variable is never read, changed, logged or checked in between. It adds two lines per method and nothing else.

The aim is readability, not a fix. Across about two dozen methods, the only parts that actually differ are the endpoint string, the generic type and the parameter keys. The temporary makes each method look as though something happens between the call and the return, and a reader has to confirm that nothing does. I will return the call directly in each method: `CarregarAplicacoes`, `CarregarEntidades`, both overloads of `CarregarCamposTabelaVertical`, both overloads of `CarregarVinculacaoTabela`, `CarregarMensagensRapidas`, `CarregarAlertas`, `CarregarCodigoAplicacao`, `CarregarListaMacros` and the rest of the same pattern. The same cleanup is going into the data-service layer, where results from `_servicoComumCache` and `_servicoBD` are held in locals like `lista`, `campos` or `vinculacao`. It also covers the specification helpers, which assign an `EspecificacaoDireta<T>` to a variable named `repositorio` before returning it. Those should be handled together so the codebase stays consistent.

One alternative would be a small generic helper that takes an endpoint and a parameter setup and does the call. That would remove more repetition, but it changes the structure and the call sites, and it hides endpoint names that are useful to grep for. Expression-bodied members do not work here, because each method needs statements to build its dictionary first. Inlining the return is the smallest change that removes the noise without altering anything a caller can observe.

Behaviour stays the same because the returned reference is exactly what the client produced. Whatever `GetListaObjeto` returns, even if it is lazily evaluated, reaches the caller unchanged. A null from `GetObject<int?>` in `CarregarCodigoAplicacao` still passes straight through, as its comment says. Parameter building happens before the call exactly as before. That includes `string.Join(",", codigoVinculacaoTabela)` for the list overload, the `String.Join` over one-element arrays in `CarregarCamposConfigAppVinculacao` and `CarregarCamposConfigAppTabelaVertical`, and `codigoOperacao.ToString()` on the nullable argument in `CarregarOperacoes`. I am keeping every explanatory comment in place. This matters most for the note that the list overload of `CarregarCamposTabelaVertical` uses a different endpoint, "CarregarCamposTabelaVerticalLista", from the single-code overload. That distinction is easy to blur during a mechanical edit.

The main risk is a slip while editing. Copying the wrong endpoint string or generic type from a neighbouring method would compile and still call the wrong route. I will check each rewritten return against the literal path it had before, especially in the overload pairs and in methods with similar names such as `CarregarCamposConfigAppTabela`, `CarregarCamposConfigAppVinculacao` and `CarregarCamposConfigAppTabelaVertical`.

For tests, the useful checks confirm that nothing moved. With a faked `_client`, each method should call the expected endpoint with the expected keys and values, and return the client's result by reference. That includes a null result from `GetObject`. The `List<int>` overloads should send the comma-joined string and hit the "...Lista" endpoints. `CarregarCodigoAplicacao` should return null when the client does. If such tests probably already exist, they should pass without any edits.